When converting a project to a smaller screen resolution, popup screens come out the wrong size. The code takes the shrink-only path when the destination is no larger on either axis and the popup's bottom-right corner already fits. In that case the popup's top-left corner is scaled, but the bottom-right stays where it was, so the popup stretches instead of keeping its size. The existing comment says the popup keeps its size. The converted popup should keep its original width and height and move with its scaled top-left corner.

Inside the Popup branch, the shrink-only condition sets _bsameResolution and rescales _TopLeftX and _TopLeftY as dest * value / source. _BottomRightX and _BottomRightY are never touched, so the popup's width grows by however far the top-left moved. For example, with a source width of 800, a destination of 480 and a TopLeftX of 400, the left edge moves to 240 while the right edge stays put. The comment claims the size is preserved, but nothing enforces it. Because _bsameResolution also suppresses shape rescaling, the contents keep their original size while the frame grows. That mismatch is visible.

My fix is to capture the width and height from the original corners before touching anything. After scaling the top-left, I set each bottom-right coordinate to the new top-left plus the saved extent, using Convert.ToInt16 as the other assignments do. I considered scaling the bottom-right by the same ratio, but that would shrink the popup while its shapes are deliberately left unscaled. That breaks the intent of this path. I will also update the comment to say that the bottom-right follows the top-left.

On edge cases: the scaled top-left is never larger than the original, so the new bottom-right is never past the old one. Since the condition already required the old corner to fit, the popup stays inside the destination. The else branch is unchanged. A test should convert a popup at a nonzero offset to a smaller resolution. It should assert that the top-left is scaled, the width and height are unchanged, and the bottom-right is within bounds.